The value and loop compilation refers to BACnet element names (present value, status flags and priority for analog and binary values, an update-received flag for each, alarm setpoint and value, loop status flags) that the BACnet enumeration lacks, so it does not build. Those names should resolve to the correct element codes.

The BACnet enumeration already has members for most of these elements under other names, such as AnalogValue, AnalogValueFlag, AnalogValuePriorityOverride, BinaryValueFlag, AnalogValueAlarmSetpoint, BinaryValueAlarmValue and LoopFlag. The value and loop compilation uses different names: AnalogValuePresentValue, AnalogValueStatusFlags, AlarmSetpoint, LoopStatusFlags and so on. I will add these as aliases of the existing members instead of renaming them, because other code probably still uses the current names. An alias also keeps each code in one place, so it cannot drift from the original. I will group the aliases in their own region at the end of the enum.

Two of the names, the analog and binary update-received flags, have no existing member to point at. They need new codes, and I plan to use 119 and 120. VB allows two enum members to share a value without any warning. So I still need to check that 119 and 120 are not already used by another member, and that they are the codes the device side expects. A test should confirm that each alias equals its original member and that the two new flags have values distinct from every other member.